The name of the tasks data folder is written out as the literal "tasks" in several places: the task loader, the main page's empty-folder check and default-file copy, the game page, the settings download path, and the startup folder creation. The app folder name "gamescube" is hard-coded in the settings path too. If these spellings drift apart, tasks are looked for in one folder and written to another. Separately, the cube-orientation check uses the named tilt threshold for positive axes but a bare 0.7 for negative ones. Both sides should follow the same threshold.

Every caller builds the tasks directory with Path.Combine(GlobalStatic.dirAppDataBase, "tasks"). That includes TasksMain's step code that opens the target file, MainPage's empty-folder check, default-file copy and UtilsTaskIntro.Load, PageGame's LoadTask, and the GlobalStatic startup code that creates the folder. PageSettings also builds a download path from "gamescube", "tasks" and "VERX". Nothing ties these together, so renaming or mistyping one silently splits where data is written from where it is read. I'll use GlobalConsts.subDirTasks and GlobalConsts.dirAppName, which probably need to be declared in GlobalConsts with the current spellings. That way the existing folder layout on devices stays the same, and no data needs migrating.

In the orientation code the outer test compares the largest absolute axis against prahOtoceni. Inside, the positive branches use prahOtoceni but the negative branches compare against a literal -0.7. The values agree today, and the doc comment even admits the duplication. Still, any later tuning of the constant would make LEFT, FRONT and BOTTOM react at a different tilt than RIGHT, BACK and TOP, and they could disagree with the outer guard. Negating the constant keeps one source of truth. The comment then just says the threshold applies to up or down.

Behaviour should not change at all. A test should check that an acceleration just past -prahOtoceni on each axis still gives LEFT, FRONT or BOTTOM, and that a value inside the band leaves posActual untouched. It should also check that the tasks folder path resolves to the same "tasks" directory as before, so that existing installs still find their data. I'll also search the project for any other "tasks" or "gamescube" literals that were missed.